In the Creater level setup, the local variable holding the game's save data is named `level`, so expressions like `level.curLevel` read as though a level object had a level. Rename it so the level HP calculation is clearer to read and maintain, with no change in behaviour.

In the level start routine, `SingleMono<GameManager>.Instance.saveData` is stored in a local called `level`. That value is then used to index `levelDataSet` for `hpPara` and `hpPara2` and to scale `levelHPCount`. The name misleads: `level` is the whole save record, and `curLevel` is the level number on it. I'll rename the local to `saveData`, matching the property it comes from, and update each use inside the `levelHPPara` and `levelHPCount` expressions.

I'm leaving the arithmetic alone, including the `curLevel - 1` indexing. I'm also keeping the later `SingleMono<GameManager>.Instance.saveData.HardLvOffsetHP` access as it is. Reusing the local there would be a natural follow-up, but it is outside this rename. The local's scope ends with the method, so nothing else needs to change. A regression check should confirm that `levelLeft.x` and `levelLeft.y` come out the same as before for a given `curLevel`, fire damage and fire speed.